Saving or loading an SD2 machine configuration through `save(string file)` or `load(string file)` never disposes the file stream. The file handle can stay open, and a save may not be fully flushed to disk. Both methods should always release the file when they finish, even if they fail partway.

Right now `save` builds a `StreamWriter` into a local `TextWriter` and writes the rotor sequence and the rest of the settings. `load` opens a `StreamReader` and parses lines with `ReadLine` and `Split(':')`. Neither wraps the stream in a `using` statement. If the end of each method doesn't call `Close()`, or if a parse or write throws before that call, the handle stays open. For the writer, buffered text may never reach the file. This matters because the user can save and then load, or save again, to the same path.

The smallest fix is a `using` declaration on each local. It disposes at the end of the method, covers every exit path, and leaves the bodies as they are. A try/finally would do the same job with more noise. Any `Close()` call that already exists stays harmless, since disposing twice is a no-op. The `SD2XML` writer gets the same treatment.

A test should save, then immediately reopen the same file for writing or delete it. It should also load a malformed file and check that the file isn't left locked.